Reordering songs by dragging them in the grid misbehaves in several ways. Dropping in the empty area below the last row does not put the songs at the end, where the indicator line is drawn. Moving several songs at once can scatter them, because the target row shifts as each one moves. With the order column sorted descending, a song dropped after the last row lands in the wrong place. The indicator line can also stay on screen after a drag leaves the grid, is cancelled, or fails. Drops should land exactly where the line shows, and the line should always clear.

Today OnDragDrop works out the drop row from CalcHitInfo and keeps it in newIndex as a fixed row handle. It then loops over the dragged songs, finds each one's row handle through SharedState.fw().aos().IndexOf and GetRowHandle, and calls MoveRow with that same newIndex every time. MoveRow writes a new value into the order column, so the view re-sorts after each move. The handle in newIndex then points at whatever row has slid into that position, not at the song the user aimed at. That is why multi-song drops drift. The fix is to read the target Song once through view.GetRow, then before every move find that song's current list index and row handle again. Caching the index would repeat the same drift.

Over the empty area under the rows, the hit test reports EmptyRow, and RowHandle is then probably not a usable data row. The indicator line is drawn below the last row in that case, so I treat EmptyRow as a drop onto the last data row, DataRowCount - 1. The source view is read from hitInfo.HitInfo.Column.View. Column is probably null when the drag starts from a part of the row that is not a cell, so I take the view from HitInfo.View directly.

In MoveRow, when there is no row below the target, the code sets the target's value plus one. That only works for an ascending sort. With ColumnSortOrder.Descending the row belongs after the target, so it needs value - 1. The branch that places a row between two neighbours probably averages the two values, which works in either direction, but I still need to check that.

The indicator line is cleared only at the end of the try block, so any exception leaves it showing. I move the SetDropTargetRowHandle(-1) call into a finally block. OnDragDrop does not run when the drag leaves the grid or is cancelled, so I also clear the line on the grid's DragLeave event. Tests should cover several songs dropped onto a middle row keeping their order, a drop below the last row putting songs at the end, the same drop with a descending sort, and the line clearing after a cancelled drag and after a drop that throws.